The dictionary of per-file filter pieces (ref/main trim, settb, setpts, scale, setrange, format, plus the deprecated "ref" and "main" entries) is built in two places: the base LAVFI parameter builder and a second metric class. Any new placeholder has to be added in both, and the copies are already slightly out of step. The table should live in one place, with the same output from both callers.

Right now LavfiParamsGet builds a Dictionary mapping placeholder names like "ref-trim", "main-scale" and the deprecated "ref"/"main" to the results of the LavfiFileOptionGet* helpers. Then it substitutes Filter into LAVFI and runs the LAVFI-type substitution. Another class builds the same dictionary inline and merges it with its library options from config.ToDictionary(). The entries match, but only the second copy carries the "Deprecated" comments. Nothing forces the two to stay in sync, and a new placeholder added to one copy would be missing from the other.

I'll move the dictionary construction into a protected method, LavfiFileParamsGet, taking mainFile, refFile, scalingMethod, skip and duration. Both callers will use it. I'm keeping it non-virtual for now. It is a plain data table, and the virtual LavfiParamsGet is still the override point. The logFS argument isn't used in building it, so it stays out of the new signature. The deprecated comments move into the shared copy. Behaviour shouldn't change: the same keys map to the same helper calls with the same arguments. The other caller merges this dictionary with library options through AddRange, so the key set has to stay identical, or a clash could surface there. A test should check that the LavfiParamsGet output string is unchanged for a representative pair of files with scaling, skip and duration set. It should also check that the second class's final substitution output is unchanged.